Several test classes each carry their own copy of the same setup plumbing. There is the long guide-progress string that marks a save as past the intro comic, the PlayerPrefs.txt writer built around it, and the save/restore of GAME_DATA_DIR and the current folder around in-process runs. The shop tests hold one more copy of each. When one copy changes, the others drift. I want the shop tests to use one shared way of writing a past-the-comic save and of running code against a temporary data folder. What each test checks must not change.

The shop tests' Prepare writes a compressed save and then writes PlayerPrefs.txt itself. It builds the JSON by hand, with MaxLevelPass and a Guide entry, and takes the guide string from a private Guide constant in ShopTests. The comment on that constant says the intro comic has already been seen, so a start opens the title menu. The level and tool tests inline the same string in their own Save helpers. The shop tests' copy is one of several that have to stay identical.

The paid-purchase test in ShopPaidTests has the second piece of repeated plumbing. It saves GAME_DATA_DIR and the current directory and points the variable at the temp folder. It changes into GameRun.Root() so Resources resolve. It then resets Player, PlayerPrefs and Global.DataMgr, boots a Host, drives the shop to the first-purchase pack and asserts. In its finally it restores both values and deletes the folder. The tool tests have an almost identical InData wrapper, and the level tests have their own inline version.

The test helper GameRun already runs the game as a user would, so I am moving the shared pieces there. The guide constant, a static PastComic(dir, maxLevelPass) that writes the prefs file, and a static InDataDir(dir, body) that swaps the variable and folder around an action and puts both back in a finally. Prepare then calls PastComic(dir, maxLevelPass) in place of its own WriteAllText, and the private Guide constant goes away. The paid test wraps its body in InDataDir(dir, () => …). I could give ShopPaidTests its own small wrapper, as the tool tests did, but that just adds another copy. An instance method on GameRun alone would not fit here, because this test never starts a GameRun process. It only needs a bare directory, so the static overload taking a path is the right form.

The calls to PastComic and InDataDir are written unqualified. That only compiles if GameRun's static members are imported, probably through a project-wide using static. I need to check that this import exists, or qualify the calls with GameRun. Other test files are being moved onto the same helpers, including ToLevel, Shown and At, so the import has to cover them as well.

On ordering, Prepare still runs before the data folder is switched, which is fine because it writes by explicit path. The outer try/finally in the test now only deletes the folder. InDataDir's own finally has already restored the current directory by then. That directory was the repository root, not the temp folder, so the delete does not run against the working directory either way. If an assertion inside the lambda throws, InDataDir still restores the environment before the exception reaches the delete. The state resets (Player.Reset, PlayerPrefs.Reload, Global.DataMgr = null) stay inside the body, in the same order as before. They have to run after GAME_DATA_DIR points at the temp folder so PlayerPrefs reloads from it.

No new test is needed, because the assertions are unchanged. The paid answer must still show the box1 icon before buying. Afterwards MoneyValue must be 999, ANDROIDGift1 must be 1, and the shown ShopForm must read 999 gold with gift1 framed and no box1. The rest of the shop tests that go through Prepare must still start at the title menu. That is the behaviour the shared PastComic has to keep.